The document category Excel export fails when a previous scratch copy of the template is still in the folder, or when two exports run at the same time. Each export should work on its own copy, so that overlapping or interrupted runs no longer block one another.

Right now the export copies TemplateDocumentCategory.xlsx to the fixed path Virtual_TemplateDocumentCategory.xlsx in _folderPath. Then it opens that copy with ExcelFileHandler. File.Copy without overwrite throws if the target already exists. So a second export running alongside the first one fails. An interrupted run that leaves the copy behind also makes the next export fail. Passing overwrite: true would not fix this, because two callers would then write to and delete the same file. The fix is to give each call its own file by putting Guid.NewGuid() into the scratch name. The later steps all use the vituralFile variable, so nothing else in the method has to change. I also need to rewrite the comment above File.Copy, since it describes the collision.

The sibling exports (borrow status, most borrowed, most read, document author, import/export stock) use the same fixed-name pattern. They get the same naming fix. A test should run two exports at once and check that both succeed. Another test should pre-create the old fixed-name file and check that the export still works.